The media tab's extra functions have no test coverage yet. These are removing the media of an Ergänzungsbibliothek, exporting as text or MAB2, and importing from a text file. Two of them also misbehave. The MAB2 export can write a medium's number above another medium's data when the database holds media that the list does not show. The import's "append at the end" mode skips a number: when the highest number is 500, the first imported medium becomes 502 instead of 501. Both should be fixed, and all of these dialogs should be covered by tests.

In the MAB2 export loop of fMbnExport, the "### number" heading and the list entry come from vMed(nL). The record itself comes from the export's own reading of tBuch. vMed is probably the set of media the tab currently lists, while vm is what the export reads from tBuch. These two agree as long as every medium in tBuch is listed. A medium whose systematic no longer exists probably drops out of the listing but still sits in tBuch. From that row on, the indices shift, and each heading carries a neighbour's number. Some numbers may even be missing or repeated. The fix is to take the number and title from vm, the same rows the record is built from. I could instead make the export read through the listing. But the export deliberately covers tBuch, and each heading has to describe the record beneath it, so one source is the only sound choice.

In fMbnImport, the append mode reads the highest BUCHNR and stores it plus one in nNr. When column 0 is handled, nNr is raised again, and the comment there even says that 500 gives 502. I want 501. Taking the scalar as is and raising it once per medium does that. The fallback for a failed read or an empty table then has to be 0 rather than 1, so that the first medium is still 1. Both comments need updating to match. I leave the raise in Case 0 alone, so the offset and skip modes do not change.

The tests go into the media test class. For the Ergänzungsbibliothek dialog I'll mark books 1 and 2 as EB1 and book 5 as EB2. With that, the counters read 3, 1 and 2, and the radio buttons split EB1 into its lent medium (Momo) and its returned one (Der Hobbit). Removing leaves 2, 3 and 5, and the grid shows 3 rows after closing. A second test covers the case with no such media. The form is shown before its Load reports the message, so the test has to wait for the message box. After that, the form must no longer be visible.

For the export, I'll filter by author "Ende" and check the filter header line, the column header and an exact semicolon line for Momo. That line includes the ISBN and dates. I'll also check lblAnz, that a typed Ergänzungsbibliothek code shows up as a tab-separated field, and the MAB2 field layout with a blank line between records. The pairing test adds medium 4 with systematic 'XX'. It zips every "###" number with its following "331" title and expects all five pairs to be correct, with the closing "*** Ende" line last. A marked-media test answers No and then Yes to the "2 markierte Medien" question. It checks that only 1 and 3 are exported, then that toggling "all" twice with another mark set raises no dialog.

For the import, a helper builds a 32-field line. The first import skips the existing number 1 and adds 20 with today's date and an empty WABU. Offset 100 with semicolons and EB3 gives 101. Append then has to give 102, which pins the off-by-one, and the grid ends at 7 rows.

Edge cases to pin down are a missing title or systematic. The import should stop at that line and keep the earlier ones, so 30 is stored and 32 is never read. Cancelling the file dialog should end with the confirmation question and leave no dialog open.